On Mono under Linux, where kernel32 is not available, the total-memory and available-memory figures both fall back to reading /proc/meminfo, but each has its own copy of the file-reading and kB-parsing code, with its own error handling and its own trailing -1 return. The two copies can easily drift apart. I want a single place that reads and sums the needed /proc/meminfo lines, so both fallbacks parse the same way and report -1 on failure the same way. Results on Windows should not change.

Both methods first try kernel32 and, in their catch, read /proc/meminfo. The total-memory fallback scans for the "MemTotal:" line and returns its kB value times 1024 as soon as it finds it. The available-memory fallback adds up "MemAvailable:" and "SwapFree:" and multiplies by 1024. Each wraps its loop in an empty try/catch and then drops to a "return -1" after the outer catch. The split-on-space, take field [1], long.Parse logic is the same in both, and only the list of line prefixes differs.

So I am pulling this into one private static helper that takes the prefixes as params, sums every line whose start matches any of them (using Array.Exists with line.StartsWith), returns kb * 1024, and returns -1 from its own catch. Each fallback then becomes a single return of that helper, which removes the trailing -1 returns. A summing helper fits both callers. A "first match" helper would not serve the two-line case, and MemTotal appears only once, so summing gives the same number there. I am moving the note that the API's own return value is not checked into the first fallback's comment.

There is one edge case to watch. If the file reads fine but has no matching line, the total-memory path used to fall out of the loop and return -1. Now it returns 0, which is what the available-memory path already did. Callers of the total figure probably need a look. A test should pin down the normal parse result (kB times 1024, summing both lines for available), the -1 when the file is unreadable or a value fails to parse, and what a missing line now yields.